Room rows built from the memory cache pick the reservation holding each room only from the night dated on the working date. On a stay's departure day there is no such night, so a guest who is still checked in shows as if the room were free, or an arriving booking shows instead. The row should match the room rack: an in-house stay keeps its room until checked out.

RamdenOku builds a dictionary from room id to the first non-deleted Geceleme whose Gun equals OnburoParams.OnburoTarihi. Each Oda row then reads its reservation from that dictionary. This works for nights in the middle of a stay and for arrivals. On the departure day, though, the stay has no night, so the room falls through to an arrival's night or to nothing. The rack treats INHOUSE and GITREZ stays as holding the room, so the two views disagree. I keep the date-based lookup as the base case. I then overlay in-house stays, meaning reservations with Status Cin that are not deleted and whose CoutTarih is on or after the working day. I take their nights dated that day, or dated GenelStaticler.NullDay, and order them so the dated night comes first.

An in-house night replaces whatever is in the dictionary unless that entry already belongs to an in-house stay. So a checked-in guest beats an arrival, and when two in-house stays claim one room, the first one kept (a dated night first) wins. The check RezId ?? 0 assumes no reservation has Id 0, which needs a look. A stay past its CoutTarih but not yet checked out is left out by the date filter. Tests should pin down several cases: a departure-day room shows the in-house stay, an arrival on that same room does not displace it, and a room with only an arrival still shows the arrival's night.